When the background work started by the Svod.LoadReportsFromSmeta task throws, nothing catches the exception. The entry point is async void, so the failure can take the process down or be lost without a trace. Failures should be caught and logged instead.

LoadReportsFromSmeta is an async void task entry point. It builds a Task around BgCommand, starts it and awaits it. Because the method returns void, the caller has no task to observe. Any exception from BgCommand is rethrown at the await and lands on the synchronization context, or on the thread pool if there isn't one. That usually means an unhandled-exception crash, or at best a failure nobody sees. The doc comment already admits that callers don't observe these exceptions.

Changing the signature to return Task would be cleaner. However, the method is registered through the Task attribute, and the dispatcher probably expects this shape, so I'll keep the signature. Instead I'll wrap the await in try/catch and pass the exception to ErrorHelper.LogError with its message. I'll also update the summary comment to match. A test should make BgCommand throw and check that the error is logged and nothing propagates.